This file no longer builds against the current data library. DSSearchComputer, DSSearchTarget and DSSearchRun are no longer namespaces but types that hold nested types, so the old using directives fail. It needs to compile again with unchanged behaviour.

The file imports DSSearchComputer, DSSearchTarget and DSSearchRun as namespaces, along with a Summary namespace. In the data library these names are probably now classes with nested row and table types. A plain using directive cannot name a type, so the compiler rejects these lines. One fix is to qualify every use, such as DSSearchRun.SomeRow, throughout the file. I prefer using static instead. It brings the nested types into scope, so the rest of the file can keep the short names it already uses. The sibling files that import DSSearchRun, DSSearch and DSLog follow the same pattern, and this keeps them consistent.

I am dropping the Summary import, but I still need to confirm that nothing in this file uses a type from it. The risk with three static imports is ambiguity. If two of these classes nest types with the same simple name, the short name becomes ambiguous and needs qualifying, so I should check that. A clean build is the main test, and existing search behaviour should stay the same.